Several fields in the game code have terse, unclear names: the spin hazard's spin speed and starting angle (`sp`, `Rot`), the death-message timer and text (`messt`, `mess`), and the level background texture (`bac`). They make the reset and respawn code hard to read. Give them descriptive names without changing any gameplay behaviour.

In the main update loop, a level reset walks `levelSelector.level[currentLevel].spinDeaths` and sets each hazard's `rotation` back to its `Rot` value. It does this in two places. The death handler also zeroes `messt` alongside `totalDeaths++` and `reset = true`. Nothing here is broken. The trouble is that `Rot` reads like the current rotation, when it is the angle the `SpinDeath` constructor stored from its `rot` argument. `messt` gives no hint that it counts up how long the "Ouch!" taunt stays visible.

I'm renaming `Rot` to `startRotation`, `sp` to `spinSpeed`, `messt`/`mess` to `tauntTime`/`taunt`, and the draw code's local `bac` to `background`. The reset loops keep their logic and only use the new names. This is a pure rename, so every reference has to change together, or the build fails. `Rot` is public, so other spots such as level loading still need a search. The game should play exactly as before: spin hazards snap back to their starting angle on reset, and the taunt timer restarts at 0 on death.